The code that sets up the two role comparison columns is hard to follow. Its local flags are called "hide…" but actually mean "show": a flag is set to true when a role with a key above 1 should be displayed, and it is then negated before it is passed on. The comments exist only to warn about this inversion. The flags and comments should say what they mean so the code reads correctly at a glance. Column titles and visibility must stay exactly as they are now.

Right now the method reads both role keys and looks up their names. It then sets hideInRole1 and hideInRole2 to true for each key above 1 and renames that column to the role's name. A key of 1 or below gets the generic "Role 1" or "Role 2" title and its flag stays false. At the end it calls ChangeColumnVisibility with the negated flag, and that method writes its hide parameter straight into HideAlways. The net effect is that a named role's column is visible, and a column for a key of 1 or below is hidden. The behaviour is right, but a flag called "hide" that is true exactly when the column is shown is misleading. Both comments have to explain the double negation.

I am renaming the flags to showInRole1 and showInRole2 and keeping the !show negation at the call sites. The data flow stays the same and only the names change to match what they hold. I also considered moving the negation into ChangeColumnVisibility or turning its parameter into a "visible" flag. That would change the method's contract and perhaps other callers I would need to check, so I leave it as it is. Its doc comment now simply says it sets HideAlways to hide. The block comment above the branches now describes the rule directly. The last branch still assigns false to both flags, which is redundant but harmless.

Because nothing observable should change, a test should cover the four key combinations: both keys above 1, only one of them above 1 (each way round), and neither. For each case it should check the column titles and the HideAlways values. The boundary matters, so it should include a key of exactly 1, which must count as "generic and hidden".